The contact and person service reply wrappers, starting with the one for reading a contact, still declare the old vendor XML namespace. Replies in the ZenreTix namespace probably do not bind, so `Response` comes back empty. Every reply contract should use the ZenreTix namespace.

`GetContactResponse` declares the old vendor namespace in two places. One is the `WrapperNamespace` of its `MessageContract`. The other is the `Namespace` of the `MessageBodyMember` on its `Contact Response` field. Both name the element expected on the wire. So if only the wrapper moved to the ZenreTix namespace, the body member would probably still be skipped and left at its default. I change both strings to the same ZenreTix value. I keep them as per-attribute literals, like the sibling wrappers such as `GetAddressResponse`, `GetPersonsResponse` and `SetPersonRankResponse`, which need the identical edit. Introducing a shared constant would be a wider refactor than this rename needs. I leave `WrapperName`, `IsWrapped` and `Order` as they are.

The request contracts and service contract declarations probably carry the same old namespace, so they still need a look. Any leftover would mismatch the replies. A test should deserialize a reply wrapped in the new namespace and assert that `Response` is a non-null `Contact`. For the bool and int wrappers, the test should use a non-default value such as true, because false or 0 would hide a binding failure.